Emitters produce creeper on Unity's frame clock, not the game clock. Today they keep adding creeper while the game is paused, and they don't speed up at 4X. Their timing also isn't kept when a game is saved and loaded. Emitter output should follow game steps: none while paused, proportionally more at faster speeds, and resuming correctly after a load.

Right now ProducerManager does its work in Unity's Update. It counts updateCount up once per rendered frame and calls SetCreeper when the count is inside startTime..finishTime and on a multiple of productionInterval. Rendered frames keep ticking while paused, so production never stops. At 4X there are still only as many frames as before, so production doesn't speed up. I'll make ProducerManager implement IManager and have it register itself with its UnitManager's managers list in Start. Then the unit drives it through GameUpdate once per game step, the same way other managers probably are. I'd rather not check a pause flag inside Update, because that would fix pausing but not speed. Reset has nothing to clear. I also need to check that UnitManager calls GameUpdate on every manager it holds.

updateCount now decides the production phase and the start/finish window. Because of that, WriteXML and ReadXML save and restore it under "uc", so a loaded game keeps the same schedule. A test should set productionInterval and productionBaseAmt on an emitter, then check three things. While paused, no creeper appears. At 1X, some appears. A fixed number of frames at 4X adds roughly several emissions' worth around the cell.